The group detail screen keeps its contacts-group business object in a retained field after the user has closed the screen for good, so a stale object lingers. It should still survive rotation and other recreation, but be released once the screen is really finishing.

Right now OnCreate copies SharedObjects.EditScheduleBl into retainedBl when it is non-null, then uses retainedBl as blUserContactsGroups and clears the shared slot. retainedBl is probably static, since that is how the object survives recreation. Nothing ever resets it, so after the user leaves the screen it keeps the BlUserContactsGroups instance and whatever that object refers to, which probably includes this activity after AddUserConferenceGroupDetailView(this). I'll override OnDestroy and null retainedBl only when IsFinishing. A configuration change also destroys the activity, but IsFinishing is false then, so the object stays for the new instance.

While I'm here I'll fold the assignment into a single null-coalescing expression: the cast binds before ??, so the shared object wins if present, otherwise retainedBl, and then retainedBl is set to the result. If both are null, AddUserConferenceGroupDetailView still throws, just as before. A test should rotate the screen and check the data stays, then finish it and check retainedBl is null.